Setting or clearing a document tag always reloads each document from the database first, and only then writes the tag. Callers that already hold the current stored documents pay for a redundant re-read. They should be able to have the tag written on the documents exactly as they pass them.

Today funcSetTagAsync in clsWorkFlowService always runs funcGetSyncListByListAsync on the incoming list. It then sets Tag on each returned document and calls funcUpdate. That refresh protects callers that hold stale copies. Callers that have just loaded the documents, though, are forced to re-read them. The note and fiscal-reset helpers in the data class are getting the same switch, so the tag path should match them.

I'll add an optional pSyncFromDbaFirst parameter that defaults to true and choose the source list inline. Existing callers then keep the current behaviour without edits. An overload or a separate method would duplicate the loop for little gain. With the flag off, the caller's own objects are mutated and written back, so any stale fields they carry are written too. That trade-off belongs to the caller, and the doc comment should say so. Tests should check two cases: the default still re-reads before updating, and with false the given list is updated directly, including an empty tag, which removes it.